The upload progress bar in the client data upload screen is wrong. As each step finishes (clearing client user IDs, adding user IDs, cities, states, exdes, updating company data), the reported percentage does not reflect how far along the upload is. With only a handful of files it stays at or near zero, and with many files it can jump far past 100. Users cannot tell how much work remains or whether the upload is stuck. The bar should rise steadily from 0 toward 100 as each file is processed.

Each stage of the upload worker reports progress with `bwUpload.ReportProgress((itemD + 1) * getcountFiles / 100, 1)`. Here `itemD` is the index of the current item and `getcountFiles` is the total number of files. The formula multiplies by the total and divides by 100, which is backwards. With a small `getcountFiles` the integer division truncates to 0 for the first several steps. With a large one the value grows well beyond 100. A BackgroundWorker percentage outside 0–100 can also cause trouble in the progress handler, for example if it is assigned straight to a ProgressBar value, so that handler probably deserves a look.

The correct percentage is completed items over total, times 100. I'll write it as `(itemD + 1) * 100 / getcountFiles`, multiplying before dividing so integer arithmetic keeps precision instead of truncating a fraction to zero. This is simpler than switching to floating point and rounding. It is also what the surrounding code already expects: an int percent plus the user state of 1. The same expression appears at every reporting site, in the ClientUserIds clear step, the user ID, city, state and exde inserts, and the company data update. All of them need the same fix so the bar moves consistently.

There are edge cases. If `getcountFiles` could ever be 0, the new form divides by zero and throws. The old form never did. I should check how `getcountFiles` is computed before the worker starts and whether an empty selection is possible. The percentage reaches 100 only when `itemD + 1` equals `getcountFiles`, so whether the final step hits exactly 100 depends on `itemD` matching the file count. In some branches `itemD` is incremented after reporting and in others it is not, so the last report may land short of, or exactly at, 100.

A test should pin the reported values for a small file count, such as 3 files giving 33, 66, 100, and for a larger count. No value should exceed 100 or stay at 0 after the first file completes.